The configuration policy parser and the trigger scheduling code are hard to read. Newtonsoft and XML types are spelled out with full namespaces everywhere. Locals have vague or misleading names: a duration still to wait is called "waited", and a JSON object is called "o". Some locals use PascalCase, one of them shadowed by a lowercase twin. One helper takes a list by ref for no reason, which makes callers create a temporary variable. Please tidy this up without changing any behaviour, so the next person working on trigger timing can follow it easily.

This is a readability pass, and the rule I hold to is that nothing observable changes. `ConfigPolicyParser` spells out `Newtonsoft.Json.Linq.JArray`, `JObject` and `JToken`, and once `Newtonsoft.Json.JsonConvert`. Yet `GetTriggersForId` already calls `JsonConvert.DeserializeObject` unqualified, and the constructor uses the `Value<string>()` extension. So the Newtonsoft namespaces are probably already imported, and I can drop the prefixes. The same goes for `System.Xml.XmlConvert` in the delay calculation. I still need to check the top of the file for a `System.Xml` import before I shorten that one. If it is missing, I add it, because nothing else in the project changes.

`GetTimeBasedTrigger(ref List<Trigger> triggers)` only reads the list and never reassigns it, so the `ref` adds nothing. It forces both `GetTimeBasedTrigger(string appId)` and `GetOobeForId` to keep a throwaway local just to pass it. I am dropping the `ref` and passing the result of `GetTriggersForId(appId)` straight in. The method is public on an internal class, so I need to search the project for any other caller that passes `ref`. Such a caller would stop compiling. Within this class both call sites change together. The null-conditional chain in `GetOobeForId` stays as it is, so it still yields null when there is no timebased trigger or no trigger parameter.

Then the names. In the constructor, `resultAppSetting` is not an app setting but the broker `Result`, so it becomes `result`. In the lookup loop, `o` becomes `appSettingJson`. The cast to `JObject`, the `application_id` comparison, the deserialization and the cache write into `_appSettingsDict` keep their order and meaning. In `sendTrigger`, `durationWaited` is the wrong way round: it is the expected time minus now, which is the time still to wait. So it becomes `durationToWait`. The positive check and the fallback to zero milliseconds stay the same.

`IsWindowsInAuditBoot` has a PascalCase `AuditBoot` at method scope and a lowercase `auditBoot` inside the `using` block. The inner one is copied into the outer one at the end. I am collapsing these into a single `auditBoot` declared at the top. The registry read assigns it directly, and the return compares it against zero. The flow must match exactly. If the key is null, the value stays 0. If the cast or the open throws, the empty catch leaves whatever was assigned before the throw. That is 0 in every case, because the assignment is the last thing that can throw. The key path literal and the catch stay as they are, since this pass is about names only. In `GetDefaultUserDocumentsPath`, `ProfilePath` becomes `profilePath`, and the two branches on `Environment.Is64BitOperatingSystem` are kept.

I considered going further, for example reworking the parsing or caching. But mixing structural changes into a rename pass would make it hard to confirm that behaviour did not move. The comments near several touched lines describe exceptions and null results that callers depend on, so I am leaving all that logic alone.

For verification, the existing behaviour is what tests should pin down. `GetTimeBasedTrigger` should return the first trigger whose type is exactly "timebased", and null for a null or empty list. `GetOobeForId` should return the oobe proximity, or null when no timebased trigger exists. `sendTrigger` should arm a zero delay when the expected time is already past. `IsWindowsInAuditBoot` should report false when the setup status key is absent. A build of the whole project also confirms that no caller still passes `ref`.